The prestream dialog's mode is passed around as bare string literals ("prestream", "editchannel") in more than one file. A typo in one of them would go unnoticed at compile time and quietly change the dialog's behaviour. The mode values should be defined once and shared by every caller.

Right now showPrestreamDialog takes a string mode that defaults to "prestream". Inside, it compares mode against "prestream", and if the channel's StreamInfoMode is SaveAsDefault it returns DialogResult.OK at once. The edit-channel caller passes "editchannel" by hand. None of these spellings are checked by the compiler. If a caller wrote "editChannel", or the default were misspelled, the prestream shortcut could fire or be skipped with no warning. I want both values named once, as constants on StreamPopup, which I expect is where the mode is consumed. Then the default argument, the comparison and the caller can all refer to them.

An enum would be stricter, but it would mean changing the parameter type and whatever StreamPopup does with the string, so that is a larger change. Constants keep the signature and the runtime values exactly as they are. I should grep for other literal uses of these mode strings, for example inside StreamPopup, and switch them over too. Behaviour should stay the same. A test should confirm that prestream mode with SaveAsDefault still returns OK without showing the dialog, and that edit-channel mode does not take that shortcut.